Test code for creating a bitmap filled with one solid colour is written twice: WatermarkCreatorTests has its own private copy, and an image resizer test builds a black bitmap inline. The logic should live in a single shared test helper so tests stay consistent and duplication goes away.

The shared test helper class already holds static helpers such as AssertColour and a method that returns a bitmap. WatermarkCreatorTests has a private Filled(width, height, colour) that creates a Bitmap, clears it through Graphics.FromImage, and returns it. Meanwhile, the resizer loop that runs six times builds a 1024×256 black bitmap inline with the same Graphics.Clear pattern before passing it to ImageResizer. Moving Filled into the shared class as internal static lets both places use it. I am not adding a parameter or a new type, because the existing signature already covers both uses.

After the move, WatermarkCreatorTests still calls Filled(200, 100, Color.White) without a class prefix. I still need to check how it resolves the shared name, probably through a using static directive or an inherited or same-class context, or else that call needs qualifying. No behaviour should change. The existing resizer and watermark assertions should still pass unchanged, which is the check.